In `DailyReward`, the `dateCompare` method keeps the gap between the last and current play dates in a variable named `t2`. The name says nothing about what it holds. I want it to have a descriptive name so the streak logic is easier to read and maintain, with no change in behavior.

`dateCompare` subtracts `oldDate` from `newDate` into a TimeSpan called `t2`. It then branches on `t2.Days`. At 0 it treats the dates as the same day and returns false. At exactly 1 it reads `ConstVars.kConsecutiveDays` from PlayerPrefs, increments it, and returns true for consecutive play. Above 1 it resets the streak to 0. The name `t2` hints at some other TimeSpan that doesn't exist here and hides the fact that this is the time elapsed between the two dates. Renaming it to `elapsed` makes each condition read as what it checks.

This is purely a rename of a local variable. The comparisons against 0, 1 and greater than 1 and the PlayerPrefs handling stay exactly as they are. Because `Days` truncates, a gap of less than 24 hours still counts as 0 even across midnight. That quirk is left alone. Nothing outside the method refers to a local name, so no other code in this file needs to change. Existing tests, if any, should pass unchanged.